When adding a tracked asset, picking a coin that is already tracked is refused with "You already added this asset". If the user then picks a different coin, the asset should be saved as that newly chosen coin. It should not keep details from the refused coin, and the tests should cover this.

In the add/edit view model, the fields are filled from the search result only when they are empty, so values set before the popup opened survive. After a refused pick, though, DbTrackedAsset probably still carries the refused coin's ShortName, CoingeckoApiId, Name, Blockchain and Logo. The next selection then leaves them untouched. I'll clear those five fields when SelectedCrypto is non-null and its Id differs from DbTrackedAsset.CoingeckoApiId, then let the existing fill logic run. This is narrower than always overwriting, which would break the keep-prefilled-values rule. When the same coin is reselected, or nothing is selected, the fields stay as they are.

In the portfolio jobs test, on the second coin I first select the already-tracked first coin with Symbol "X" and run ValidateCommand. I assert the error message, then continue with the normal search and selection. The later assertions should show the second coin is the one added.